The handheld (PDA) screens for creating and printing documents, goods receipt, label printing and inventory differences no longer build against the current shared libraries. They still use menu-bar types, lookup kinds and conversion-type names that the libraries apparently no longer offer, and the screens cannot be opened from the main program's menu. The screens should compile against today's libraries and behave as before: the same titles, the same customer lookup and the same text conversions. All four should be listed under a "Palmari (PDA)" menu, so that users can launch them again.

In the document window, the form's setup calls UC_MenuBar.SetControl with TypeOfMenuBar.PDA00 and a "Crea/Stampa Documento" caption. It wires the customer lookup through ALRINO.SetLinkTables with GEA_SetLinkTable.Cliente. Every text read from a control or a business object then goes through Conv(..., GlobalVariableType.String, ""), with one Single for the quantity column in the rows grid. That covers the customer code that rebuilds ClsAnag, the code passed to CambioCliForFat, the shipping summary text, the causale and print-layout combos, and the guards in InserRighe and ScriviNuovoDocumento. The sibling windows have the same problem with their own menu types: Vuoto, ModVuoto and None. They also use lookup kinds such as Fornitore, Articoli and Arti, and a few other members.

The cause is probably that the shared libraries have consolidated these names. The goods receipt window already calls [Global].Conv with VariantType.Date, so VariantType is clearly what the conversion helper accepts now. GlobalVariableType is probably gone or incompatible. I still need to confirm that the Conv overload used here, with the third argument "", accepts VariantType.String and VariantType.Single and returns the same empty-string default. The menu-bar enum appears to offer a single Standard layout in place of the per-screen variants. The lookup enum appears to offer Anag for customer and supplier registries and Magaz for articles.

I could keep the old names alive with local aliases or a small compatibility enum. That would hide the mismatch, and every future screen would keep carrying it. Mapping straight to the library's current members is simpler and keeps these windows in line with the goods receipt code, which is already half-migrated. For the same reason I want one menu-bar type everywhere rather than picking different members per screen. The caption argument already distinguishes the screens, and the FGo/FExit handlers attach the same way regardless.

The lookup switch needs care. Anag may return both customers and suppliers, where Cliente was customer-only. The label argument stays "Cliente", so the UI text is unchanged, but I should look at whether SetLinkTables or the Anag kind filters by type. If it does not, a supplier code could end up in CliForDest and CambioCliForFat. The conversions themselves should be behaviour-neutral. An empty TxtCod still converts to "", so the "Inserire il cliente" guard still fires. The quantity column still receives a Single. Elsewhere, the small fixes follow the same logic: ConvSQL.CHAR_CV in the supplier-order filter, GEA_TipoListino.Acquisti, ErrInt.Generic, and TC_Taglie/TC_Colori read as properties. Each should keep the same SQL quoting and LIKE behaviour, which is worth a look at the generated WHERE text.

The windows also need to be reachable. I plan an add-in class implementing iBF_AddInModule that registers the four commands PDA21, PDA31, PDA32 and PDA41, matching the help page codes each window sets. It builds the menu under "&Palmari (PDA)" and, on a click, maps the menu item's text back to its command and launches the matching window through LanciaWindow. The add-in itself calls the premium checks in front of that dispatch, as part of this work. SetSearch has nothing to offer and returns an empty string.

For testing, the first bar is a clean build of the project. Beyond that, I want to open each of the four windows from the new menu and check the titles. In the document window, entering a customer should still populate the destination combo and the shipping summary. Leaving the code empty should still block adding lines and writing the document. Picking a causale should fill the print-layout combo with an empty first entry followed by one entry per memo line. The article grid should show quantities as numbers. A supplier code typed into the customer lookup is the case I most want pinned down.